Effect pages have no way to know which endpoint's device info they belong to. A page also cannot state, when it is built, the jack and data flow it is designed for. Pages should carry their endpoint's DEVICEINFO and stay in step when the endpoint's info is replaced, so page logic sees current device details.

Today DevInfo on the endpoint class is a plain public field. When a page matches in the loop, the loop sets EndpointObject and calls IsSupported with this.DevInfo, but the page keeps no copy of its own. If someone later assigns a new DEVICEINFO to the endpoint, for example with a different ExtraInfo, the pages already in m_APOEffects never learn of it. The page base class is getting a DevInfo field. That lets a page preset DataFlow/JackType in its constructor, and it lets IsDesignForThisEndpoint take those values when JackType is not UnknowJack.

On the endpoint side, I turn DevInfo into a property backed by m_DevInfo. Its setter pushes the value to every entry in m_APOEffects, and I also assign it when a page matches in the loop. I prefer a property over having callers update each page by hand, because it keeps the existing assignment syntax working. Two edge cases need care. The setter casts each ArrayList entry to IAPOInterface, so any non-page entry would throw. It also runs on any assignment made before m_APOEffects is created, so construction order still needs a look. A test should check that a page added to m_APOEffects ends up equal to a replaced DEVICEINFO after the endpoint's DevInfo is set. It should also check that a preset jack decides IsDesignForThisEndpoint.